The profile page only lists game requests the user created, so a player cannot see the requests they voted for. That list should also include voted-for requests, each marked as voted and not as the user's own, while the count of "my requests" keeps counting only the user's own. Deleting an account also needs clear data rules: the user's game requests should disappear from the public list, and their bug reports should stay in the admin queue with the author's name blanked, so no work in progress is lost.

The profile test today checks that a new user sees their own request flagged Mine and gets the right points. It says nothing about requests the user only voted on, and the account-deletion test checks only that a wrong password is refused, that the real delete succeeds, and that login and profile access fail afterwards. I want the profile's Richieste to join the user's own requests with the ones they have an active vote on. Each entry carries Voted and Mine separately, so the two don't get mixed up. Stats.RichiesteMie must still count only authored requests. With one own request plus one voted-for request created by another user, it should stay 1.

To test this I create a second user with NewUserToken, have them create a request, and toggle a vote on it from the first account. ToggleVote must report Voted true. The voted-for request in the profile should show Voted true and Mine false. The request title includes part of the token, probably so runs don't collide on duplicate titles.

For deletion, the server-side cleanup probably needs a look. Requests the user created should go, and the test checks they are missing from the public RequestsClient.List. Reports should not be dropped, because admins still need them. They should stay in ListAdmin with an empty Nickname. The test submits a report before deleting and asserts exactly that empty string. It uses .Single on the id, which also pins down that the report still exists. The wrong-password path must still leave everything untouched before the real delete runs.